The API input validation filters raise MellatecException with a bare 255 as the logic-layer identifier. That hard-coded number hides which layer the error belongs to and can drift from the shared layer definitions. Validation errors should carry the API portal's layer code from the shared configuration.

Today RequireDate and RequireDateTime in this filter throw MellatecException(300, 255, 7 or 8, language, fieldName) when StringExtension.IsDateFormat fails. The sibling filters do the same with their own error numbers: the string, boolean, bit, byte, long, Int32, decimal, Guid, URL, email and bank checks. Every one repeats the literal 255 for the layer. I want that value to come from the LogicLayerError enum in Mellatec.Utilities.Configuration, using its ApiPortal member. The constructor takes an int, so I cast it.

I could add a local constant in Mellatec.Api.Core, but that would be a second source of truth next to the enum, so I use the enum directly. Each filter file needs the using directive for Mellatec.Utilities.Configuration. I assume ApiPortal is meant to carry the same numeric value as 255. If it does not, messages looked up by layer and code would change, and I still need to check that. A test should pin down that a bad date throws with the ApiPortal layer value and codes 7 and 8, while a valid date parses as before.